If I return to the login screen while still connected, the saved server's port is not filled in. After the connection then drops, pressing login asks me for the verification code again instead of trying to reconnect to the saved server. The saved server should keep its port on the login screen whether or not a connection is live. Logging in again should then work, and a later drop should lead to a reconnect attempt.

In `LoginToServer`, the loop over `shareDate.ip_port` finds the entry whose third column matches `IP_XIAOYAN` and sets `address_current.text`. It copies `port` only inside the branch where `_chatMgr.connectToServer` is false. That branch also sets `xiaoYanMa.value` and `IP_CURRENT`, then returns. So when I come back to login with the connection still up, `port` is never set. Once the server drops, `LoginServer` acts as if no saved server was chosen and asks for the code.

The narrowest fix is to assign `port` as soon as the entry matches, before the connection check. I am leaving `xiaoYanMa.value`, `IP_CURRENT` and the early return inside the branch. Moving all of them would also change what the code field shows while connected, and I don't need that here.

The existing test currently pins the old behaviour by expecting "请输入效验码", so it has to change. In that session, from login while still connected, it should tick the checkbox, call `LoginServer`, and reach `selectGame`. It should then escape back to login and stop the server. After "链接服务器失败" appears, calling `LoginServer` should show "服务器未链接", the same message as the disconnected case earlier in the test, instead of the code prompt.